Game images and panels leak. When a game's icon is changed, or the game list is rebuilt (after linking an emulator, or on a re-layout), the old images stay loaded and the old panels are never released. Memory grows over time, and image files may stay locked. Replaced images and panels should be freed, while hover-scrolling on the newly built panels should keep working.

Right now, when a custom image is applied, either through the right-click change-icon path or when saved GameImages entries are loaded, the code calls Image.FromFile and assigns the result to the PictureBox's BackgroundImage. The previous image is never disposed. Image.FromFile probably keeps the file open, so old art files stay locked as well as taking memory. Rebuilding the list calls MainPanel.Controls.Clear(), which only detaches the panels and does not dispose them or their images. The emulator icon code also leaks the Icon objects it extracts.

I'll dispose any existing BackgroundImage before assigning a new one. Before each Clear I'll walk the MainPanel hierarchy, dispose each control's background image, then dispose the control itself. I'll call the hover-leave handler first so a scroll timer doesn't keep running against a disposed panel. The emulator icons go in using blocks. Tests should check that the replaced image throws on Size, that old panels report IsDisposed, and that a rebuilt panel still scrolls its name on hover.